The shared-types test class mixes two concerns: the AMCA calculation and a set of curve tests that push four support points through 커브생성 and read the curve back with GetPointOnCurve in picture pixels. Those curve checks depend on the module's 50-pixel picture and on pixel offsets. That makes them fragile and unrelated to what the class should guard. The class should test only the AMCA calculation through the program code that uses it, and its summary should say so.

Today the class summary describes both the curve types and the AMCA calculation. A private helper, Curve, builds a CubicSpline, Mod_Spline or plain Polygon from the points (0,0), (10,10), (20,40) and (30,90) via Mod_DB_Process.커브생성. Two facts then read the result back through GetPointOnCurve at pixel positions such as 130, 135, 140 and 160. The expected values are worked out by hand from the x + 120 and 10 − y mapping, which only holds for the module's 50-pixel picture. These tests probe drawing geometry rather than the shared calculation the rest of the class exercises around SetTest, AMCA_SEARCH and AMCA_소음_D.

I'm dropping the Curve helper and both curve facts outright rather than reworking them into picture-independent checks. Their expectations are tied to pixel conventions of one picture size, and rewriting them would still leave curve geometry in a class about AMCA. I narrow the summary to the AMCA calculation so the class says what it covers. Dispose stays as it is: it still clears AMCA_SEARCH and AMCA_소음_D and calls DATA_CONVERSION_SET with an empty string.

Before finishing, I need to check whether spline coverage exists anywhere else. I also need to check whether 커브생성 and GetPointOnCurve are reached by other tests, for example through the main form's charts. If not, that gap is deliberate for now. The remaining AMCA facts should still pass unchanged, since nothing they rely on is touched.